Click handlers in ScrollViewCarColor and several other UI classes are wired to NGUI buttons with verbose explicit delegate combining through a temporary listener. One of them ends in a stray double semicolon. The goal is readable, idiomatic subscriptions that keep the click behaviour exactly as it is now.

In ScrollViewCarColor, each car colour item is created in a loop. Its button's UIEventListener is fetched into a local misleadingly named listenerEventTreasureBoxItem. Then onClick is reassigned to the result of System.Delegate.Combine with a new UIEventListener.VoidDelegate wrapping OnClickItems, cast back, and followed by an extra semicolon. The same pattern repeats in ScrollViewControl, UIMap, UIPause, UIMainSetting, the tutorial classes and others. UIMainSetting already uses the short form for btnCredits, so the codebase accepts it.

The += operator on a delegate field compiles to the same Combine call with method-group conversion. Subscription order and behaviour stay identical, including when onClick starts out null. So I'm replacing each pair with a single UIEventListener.Get(...).onClick += handler line. I'm not moving to EventDelegate or UIButton.onClick, because that would change semantics. Some files may no longer need "using System" once Delegate is gone, and that still needs a check. There is nothing new to test beyond confirming each button still fires its handler exactly once per click.